In the loop that writes each component of a WuLiao order as a ProductSInWuLiaoS record, the record lives in a one-letter local called f. In a block that clamps, accumulates and tops up percentages, that name makes the logic harder to follow and review. Give the variable a descriptive name. Behaviour must stay exactly the same.

The loop walks order._WuLiaoQingDan backwards from count - 1 to 0. For each item it builds a ProductSInWuLiaoS and copies in the product Id, the order Id, _TempQuantity and _TempPrice as Percent. It clamps a negative Percent to 0. It cuts a Percent that would push totalPercent to 1 or beyond down to 1 - totalPercent. It adds the result to totalPercent. When i == 0, it gives any shortfall below 1 to that last-handled first component, then calls Insert. Every one of these steps goes through f, and the name says nothing about which object carries the clamped share.

I'm renaming f to productInWuLiaoS everywhere in the loop body. That follows the type name and sits fine next to p and order. I'm only renaming, so the bounds stay the same: the < 0 check, the >= 1 comparison, the i == 0 top-up and the order of statements. f is local to the loop, so nothing outside it changes. No new test is needed for a rename. If tests already cover this insert path, they should still show the inserted Percent values summing to 1 and the first component receiving the remainder.